The button on the customer settings page that should open the "Add invoice template" sidebar does nothing, because its click handler is empty. Users cannot reach the form for adding an invoice template. Clicking it should open that sidebar, and a saved template should come back to this page.

Today OnGotoSidebar has an empty body, so clicking the button has no effect. OnAddInvoiceTemplate(Invoice) already exists on the page but nothing ever subscribes it, so a template added in AddInvoiceTemplateSibar never reaches the page. I'll get the sidebar through SidebarFactory.CreateSidebar with a SidebarType whose Class is AddInvoiceTemplateSibar, anchored to LayoutRoot, and cast the result. That is probably the same pattern other pages use, and it probably returns a reused instance. Because of that, I initialize it only when it hasn't been activated yet or is collapsed. It gets the title "Add invoice template", JobSelector's AddJob mode and the current user's UserID. Then SidebarContainer.PlaceSidebar shows it.

The main edge case is reuse. If AddInvoiceTemplate were subscribed on every click, a single save would call OnAddInvoiceTemplate several times. So I subscribe only when HasActived is false. The sidebar file also needs Invoice and TreeNodeStatus aliases and the CommonCodeType/JobListType enums it uses. Tests should check three things: the sidebar opens, reopening it after collapse resets it, and a save raises the handler exactly once.